The template test run only exercises the data provider against a plain server name. Nothing checks that a named SQL Server instance, where the server setting holds a backslash such as localhost\SQLEXPRESS, produces a correct connection string. That case needs coverage so instance names keep working.

The harness already creates templates through reflection, runs them, and appends their output to a buffer that the assertions in the other test file read. The data provider currently runs once against "localhost" with database "Shop". The backslash in a named instance is the risky part. Inside a generated C# string literal it probably has to come out escaped as a double backslash, so I want the output to show that. I add a second instance of QualeZo.BizForgeDataProviderTemplate, built with the same factorySettings, projectInfo and executorSettings. Its settings list is @"localhost\SQLEXPRESS", "Shop", "true" and two empty strings. I call RunExe and append its lines to the output.

I could add this as a separate test method, but extending the existing run is cheaper. Running the whole template set again to cover a single setting would cost more. One thing still needs a look: whether the second run writes into Out. If it does, the file listing and the content dumps could change for DataProvider.cs. In the other test file I assert that the output contains Data Source=localhost\\SQLEXPRESS followed by the same catalog and integrated-security text, so the escaped form is pinned.